When the general configuration is created for the first time, nothing sets which PAC answers CFDI status queries. The installation only creates SW credentials, so those queries find no usable PAC. The first-time configuration should default status queries to SW so that status checks work from the start.

Today VerifyGuardataSetup saves a blank CLS_GeneralConfigInfo when the book's table has no rows. That is enough for the Guardata project to be assigned. But PSECFDIconsultas keeps whatever the entity defaults to, and that is probably not the PAC whose credentials the installation creates. CLS_ConfiguracionPacBAL.DefaultValue sets those credentials up for SW. The cancellation engine and the monitor now query status after cancelling, to detect "En proceso" and follow customers' answers, so they need the query PAC to point at SW. I set PSECFDIconsultas to ePSECFDI.SW in the object initializer on that first save, and I update the doc comment to say why.

This only touches the case where the table is empty. An existing configuration stays as it is, so a user's chosen PAC is not overwritten. Other places might read an unset value, and whether they need the same default still needs a look. A test should pin down that a fresh setup saves a configuration whose PSECFDIconsultas is SW, and that running setup again does not change an existing row.